The example's scripted steps can only look objects up by bare name. When several active objects share a name, such as visuals or parts under different parents, a step always gets the first one and cannot target a particular one. Steps need a way to name the parent.

Right now `Find` returns the first entry in `Engine.SceneObjects` that is active in the hierarchy and whose name matches exactly. Duplicate names are therefore ambiguous. Which one wins depends on the order of the scene list, so a step meant for one object can silently act on another. I want a small, readable form that steps can pass as text, so I'll accept "Parent/Child". I split on '/', match the last segment against the object's name, and when there is more than one segment, also require that the immediate parent's name equals the first segment. This keeps the check a single predicate and avoids a full hierarchy walk.

A plain name with no slash has to behave exactly as before. Root objects have no parent, so I guard against a null parent. Deeper paths only compare the first and last segments and ignore any middle ones. That is acceptable for the two-level use I need, but the doc comment should make the intended form clear. A test should check that "Parent/Child" picks the child under that parent even when a same-named active object comes earlier in the list, and that an inactive match is still skipped. I'll also probably need to update the callers that should now use the qualified form.